The view model files in Brinelor.Desktop.App.ViewModels carry stale `using` directives for namespaces they no longer reference. This produces analyzer noise and hides the file's real dependencies. The unused imports should go, leaving behaviour unchanged and the build clean.

This file imports Brinelor.Desktop.Slicing.Protocol, TorviNia.Geometry.Projects, TorviNia.Core.Workbenches, Brinelor.Desktop.Localization.Abstractions, and the App's Collections, Content and Models namespaces. As far as I can tell nothing in the file uses types from them. They are probably left over from refactors that moved code elsewhere. I'll keep Avalonia.Platform.Storage, the CommunityToolkit imports, Brinelor.Desktop.Cad, TorviNia.Core.Templates, Brinelor.Desktop.Localization, and the App's Controls and Services namespaces. The same cleanup runs across the sibling view models and Brinelor.Desktop.Cad files, so it stays one consistent pass and does not become a per-file style argument.

The risk is an extension method or an attribute that resolves only through one of these namespaces and doesn't show up as an obvious type name. A global using could also mask a dependency. The compiler will catch missing types, so a full build plus the existing tests is the check. No new test is needed, because behaviour must not change. Files not shown here still need the same look.